In the upload code under CofreWinForm.Upload, the static field that holds the SQLite helper has a name that says nothing about what it is. The field is created lazily and used to fetch pending XML keys and to mark keys as sent, and a reader has to look up its type every time to know what it does. Please give it a name that says it is the SQLite helper. The behaviour must not change: the same lazy creation, the same calls and the same upload flow. This is purely a readability cleanup.

The class keeps one private static field of type SqLiteHelper named `_binn`. Four places use it. In the upload loop, it is created if null and then `GetTheKeyInDataDic(maxXmlToSendAtSameTime)` is called on it. In that loop's catch block, it is created again if null before the exception is logged. In the multi-file result handling, it is created if null and then `UpdateXml` is called for each key whose result is null or empty. In the single-file path, it is created if null and then `UpdateXml(xml.Key)` is called before returning. The name `_binn` is unclear and does not reflect the type or its role, so every use site reads worse than it should.

I'm renaming the field to `_sqLiteHelper`, which matches the type name, and updating every reference. The field is private, so nothing outside this class can depend on the name, and no other file needs to change. I'm keeping the repeated null-check-then-construct blocks exactly as they are. Moving them into a lazy property or a single initializer would be tidier, but that changes when and where the helper is built, including inside the catch block. That goes beyond a rename, so it belongs in a separate change if anyone wants it.

The edge case is simply missing a reference. Any leftover `_binn` would fail to compile, so a build confirms the rename is complete. No behaviour changes, so no new test is strictly needed. If tests exist around the upload flow, they should still show that the pending keys are fetched and that only keys with an empty or null result are passed to `UpdateXml`.